When one point set is matched onto another, a flat shape such as a planar outline sometimes comes back as a mirrored placement, even though a plain rotation (with translation, and scale when allowed) fits it just as well. Downstream this shows up as instances that are flipped when they should not be. Mirrored copies must still be recognised when they really are mirrored. Wanted: a proper rotation is always preferred, and a reflection is reported only when no rotation fits within the tolerance. If neither fits, the match fails as it does today.

The fitting routine builds the covariance of the centred point pairs, takes its SVD and uses U times VT as the linear part. Scale comes from the sum of the singular values over the variance of the source points when scaling is allowed. It then builds a 4×4 CoordinateSystem, checks every transformed point against its target within the tolerance, and returns that candidate. The comment already admits that reflections are not excluded. For a non-flat shape that is harmless, since the best orthogonal matrix is the right one. For a flat shape, though, the smallest singular value is essentially zero. The direction paired with it in U and V then has an arbitrary sign, so U times VT can come out with determinant −1. Both the rotation and its mirror fit every point, and whichever the SVD happens to produce is accepted.

The fix is the standard Kabsch correction, with a fallback. I take the determinant of U times VT. If it is negative, I first try U · diag(1, 1, det) · VT, which is a proper rotation. Only if that fails the tolerance check do I try the uncorrected reflection. The scale has to follow the same sign vector, so it becomes the sum of the singular values multiplied pointwise by the signs. For a flat shape the flipped singular value is about zero, so the scale hardly changes. I keep the try-rotation-first loop rather than simply forcing a rotation, because forcing one would break real mirrored copies. Those must still be found, and for them the corrected rotation fails the check and the reflection then passes.

Edge cases: when the determinant is positive there is only one candidate, so behaviour is unchanged. Collinear points have two vanishing singular values; the correction still yields a rotation, and which one is arbitrary but valid. A point set of one or degenerate variance keeps the existing guard that sets the scale to 1.0. The per-point tolerance test is the same for both candidates, and the routine returns false only after every candidate has failed.

Tests should pin down four cases. A rotated flat shape, such as a square or triangle, must give a transform with a positive linear determinant. A mirrored non-flat shape must still match with a negative determinant. A flat shape with scaling allowed must recover the right scale. Unrelated point sets must still return false.